The multitone analyzer's TD+N ratio meter always compares what is not a tone against the rms of all the tones. That holds even when the meter's ratio type is set to compare against the maximum tone level, so the setting has no effect on the reading. The analyzer also has no signal-to-noise reading, meaning the tones' level against everything that is not a tone. The TD+N ratio should follow the ratio type. There should be a signal-to-noise ratio result that reads the inverse ratio and follows the same setting, so both results agree with what users configure.

Today the block that computes readings from the averaged spectrum sets up per-channel helpers. `tonesRms` is the root of the summed squared tone levels, and `tdn` is the root of the summed power over bins that are not DC and lie farther than `skirtWidth` Hz from every tone bin. For `TdPlusNRatioMeter` the reading is simply `tdn(ch) / tonesRms(ch)`. The maximum tone level exists only inline in the `MaximumToneLevelMeter` branch, as the largest entry of `levels[ch]`, or NaN when the channel has no tones. Nothing in the reading consults the meter's ratio type. So setting `RatioType` to `MultitoneLevelRatioType.MaxLevel` on the TD+N ratio meter still yields the ratio against the rms.

I will lift the maximum-tone computation into its own helper so it is written once and reused by the max-level meter. On top of it I will add a helper that gives the tones' level a ratio meter should use. When `result` is a `RatioToneMeterKind` whose `RatioType.Value` is `MaxLevel`, it returns the highest tone. Otherwise it returns the tones' rms. Checking the result's kind rather than adding a parameter keeps the selection next to the meter that owns the setting. Falling back to rms for any result that is not a ratio meter keeps existing behaviour where nothing was chosen. The TD+N ratio then becomes `tdn / signalLevel`. A new `SignalToNoiseRatioMeter` branch reads `signalLevel / tdn`, so the two are exact inverses under the same setting.

For edge cases, a channel with no tones gives NaN from the maximum helper, and that carries into both ratios. That is the same as the max-level meter does now. A channel whose non-tone power is zero makes the signal-to-noise division produce infinity. I leave that as the arithmetic gives it rather than inventing a clamp. The doc comment on the method should mention the signal-to-noise ratio and that the tones are taken at their rms or the highest's, as the ratio type sets.

Elsewhere, the result type `SignalToNoiseRatioMeter` and the measurement's `SignalToNoiseRatio` property must exist and be wired to a ratio tone meter. The TD+N ratio graph also has to expose `RatioType`. I still need to check that the graph and its result kind carry these.

Tests should build a file of the selected signal's tones at 0.01 of their amplitude. They should add a 1 mV tone on the bin just above the lowest tone on both channels, so the non-tone part is a known 0.001. With `RatioType` set to `MaxLevel`, the TD+N ratio in dB should equal 20·log10 of 0.001 over the highest scaled tone. The signal-to-noise ratio at its default should equal 20·log10 of the scaled tones' rms over 0.001. Both readings should be checked on each channel.